The UI tests decide which scene is running by reading the engine's scene name. That only shows what the engine calls the scene, not whether the scene's contents (splash, menu, tutorial, game) have really loaded. Scene assertions should reflect what is actually on screen.

Today every scene check, in these menu tests and in the shared `StartToMenu` and `StartGame` helpers, compares a literal with `Engine.sceneName`. I'd rather judge the scene by what the player sees. So I'll put one helper on the `GameTest` base class. It infers the scene from an object that only that scene owns: "SplashScreen" means Splash, "Tutorial" means Tutorial, "GameManager" means Game, and "MainMenu" means Menu. It returns null when none of these is found, so a failed transition shows up as a clear mismatch instead of an exception.

The order and the details matter. The game's score screen has a button that is also named "MainMenu", and the tests click it. A bare name lookup would wrongly report Menu while the game is still running, so the Menu case also requires the `MainMenu` component. The earlier checks come first in case objects from one scene linger while the next loads. Every call site in the menu, tutorial and game tests switches to the helper. The assertions keep their expected strings, so they still pin each transition: Help into the tutorial, declining help, Play, Quit and the score screen's return to the menu.